In the float wrapper, SetValue and GetOriValue use locals named num and num2, and the comments refer to them by those names. Nothing says which local holds the reinterpreted bits and which holds the shift count, so the code is hard to check. I want descriptive local names and matching comments, with behaviour unchanged and in line with the byte wrapper.

In SetValue the float is turned into bytes and read back as an int called num. A second local, num2, is computed as JFloat.m_nKey % 24 + 8. That value is used as a shift amount, both directly and as 32 minus it. GetOriValue repeats the same computation but names the shift num, so one name means the int bits in one method and the shift count in the other. The comment in SetValue also mentions "32 - num" while the code uses num2, so the comment and the code disagree. I plan to call the reinterpreted int bits and the shift count shift in both methods, and to change the comment to say "32 - shift" so it matches.

This should be a rename and nothing more. SetValue and GetOriValue must still evaluate the same expression, including the operator order that the existing comment describes. If I touched that expression here I would change the stored values, and that needs its own separate look. I am not adding any helper, so the reader can still see the two expressions side by side. The byte wrapper is getting the same renaming, and other wrapper types probably need it too. A test should check that GetOriValue returns exactly the value given to SetValue for ordinary floats, negative values, zero and NaN bit patterns. It should also check that the stored m_nOriValue and m_nOriValueEx are the same as before for a fixed key such as 100.